Several members of the portable radio key enums, and of the load code type enum, are being renamed so their spelling follows one consistent casing scheme. This model file still refers to the old spellings in two places: the XG25 check that rejects Playback on any key, and the routine that sets the default key layout. Until those references follow, the solution will not build. The wanted outcome is that the file compiles against the renamed members and behaves exactly as before: the same defaults and the same Playback errors on the same controls.

This file touches the key enums in two places. One is a validation block for the XG25 family that flags `ErrorHandlingForRadios.XG25 | ErrorHandlingForRadios.XG25ATEX`. It compares each of `_key2` through `_key20` against `PortableSystemKeys.Playback`. When one matches, it calls `SetDataError` with the key name, the translated "XG25DoesNotSupportPlayback" message and the control that shows the error. Key5 passes "Key5" rather than a cmb name. The other place is the defaults routine. It sets `_switchC` to Blank, `_key1` to `PortableSystemKnobKeys.Grp`, and Key2 through Key20 to a fixed set of `PortableSystemKeys` members. Key13 is the only key that defaults to Blank.

The need comes from the enum definitions, not from this file. Members such as Playback, Emer, Ptt, Menu, Sys, Grp, Scan, Private, ScanAdd, Status, Msg, ScanDel, Phone and Indv are taking upper-case spellings. The knob enum's Grp is changing the same way. Other members that this file uses keep their current form: Opt1Opt, ClearMon, UpSys, DwnSys, Blank and Disp. Once the enum changes, every reference here to a renamed member stops compiling. So the fix is to point each reference at the new name: PLAYBACK in all nineteen checks, and EMER, PTT, MENU, SYS, GRP, SCAN, PRIVATE, SCANADD, STATUS, MSG, SCANDEL, PHONE and INDV in the defaults.

I could keep the old names alive, for example with obsolete aliases in the enum. That would let this file stay as it is, but it would leave two spellings for the same key, and the point of the rename is one consistent scheme. It would also invite the old casing back into new code. Updating the call sites directly is mechanical, and the compiler finds every miss, so I prefer it. I am not changing anything else in these blocks. The control names passed to `SetDataError`, the error flags, the translation key and the choice of default for each key all stay the same.

The edge case I care about is whether anything depends on the member names rather than the values. If the numeric values are implicit, the rename alone probably keeps them, as long as the declaration order is unchanged, and that still needs a look. Names can leak out in other ways: `ToString()` or `Enum.Parse` on saved radio configurations, XAML bindings or converters that refer to members by text, and translation lookups built from the member name. Any of these would silently break or misread older files. I need to search for those before I call the change behaviour-neutral.

The same rename reaches other files. Another system keys model has the same Playback checks, with its own control names such as cmbScanEmer and ScanKey5, plus Emer and Zone defaults. A view model sets Key14 to Home. The load code view models switch on `LoadCodeType` members whose casing changes in both directions: Ch100Firmware and the Lte members move to capitals, while ENCRYPTION, BURNAPP and BOOTAPP move to Pascal case. All of these have to land together for the build to pass.

For tests, I want one that resets the model and checks each key against its expected default: Key1 on the knob GRP member, Key13 on Blank, and the rest on their members. I want another that sets each of Key2 to Key20 to PLAYBACK for an XG25 radio. It should check that the error is raised on the right property, with the right control name, including "Key5" for Key5. If configurations are stored by name, a test that loads an older saved file would show whether the names leak.